The device-building contract still returns `VASDevice`, but the device type is being renamed to `DRANOVEXDevice` across the codebase. Builders, their helper extension and every caller should use the new type name consistently, so nothing refers to the old name and everything still compiles.

`IDeviceBuilder.BuildDevice` returns `Task<Failable<VASDevice>>`. The extension method in `IDeviceBuilderExtensions` checks `CanBuild` first. If that check fails, it returns a `DeviceBuilderException` as a failure. Otherwise it calls the builder. Because the interface is the shared contract, I have to change the interface and this extension together with all its implementers. Those are `DeviceBuilder<TDevice>` with its generic constraint, `DeviceBuilderBase` with its abstract `Build` and the `_fail` helpers, and `SolutionBuilder`. Changing only some of them would break the build. The communication interfaces and classes that take the device as a parameter also need the new name, such as `IDeviceParameterDry`, `IDeviceCommandComm` and `ParameterComm`.

This is a pure rename, so I keep the behaviour the same. The `CanBuild` check still comes first, the failure message is unchanged, and the interface method is still awaited. I will update doc comments and region names too, so the old name does not linger in them. Other code may still reference `VASDevice` in places I haven't updated yet, so I need to search the whole project for it. The existing builder tests should keep passing after only the type name changes. For the extension, a test should confirm that an unsupported device produces a failed result and that the builder is never called.